Saving a Glide project produces a broken file when any user text holds XML special characters. If a window name, button text, dropdown option text or value, or radio button value or group name contains characters such as &, <, > or a double quote, the saved file cannot be reopened, or it reopens with wrong values. Users expect a save-and-reopen round trip to give back exactly what they typed, whatever the characters. The existing round-trip test for a window with every control should cover these characters, so the problem cannot quietly come back.

The save routine builds the document by joining strings. The window element, for example, is written as Name=" followed by gw.Name and then a closing quote, and the name is put in as raw text. A name like Main & "Home" therefore ends the attribute early and leaves a bare ampersand behind. XmlReader in OpenProject then rejects the file or misreads it. The same pattern probably applies to the other string attributes that control savers write: button Text, dropdown Text, option Text and Value, radio Value and GroupName. Colours and numbers are written through ColorToHex or as integers, so they do not need this.

The fix I want is to escape every free-text value at the point where it is written, through one EscapeXml helper that turns &, <, > and " (and probably ') into entities. The other choice the code suggests is to rewrite the saver around XmlWriter. That would be cleaner, but it touches every save method and might change the formatting, and the loader currently depends on that layout, for example Option elements nested directly inside their Dropdown. An escaping helper keeps the output byte-for-byte the same for ordinary text. The reader already turns entities back into characters, so loading needs no change for this. The helper has to replace & first, or it will double-escape the other entities. I still need to go through each Save* method to find every string attribute, not just the window's.

While I am here, two resource leaks make a failing save or load worse. The FileStream is closed only on the success path, so if the write throws, the file handle stays open. I will put the write in try/finally. OpenProject likewise never closes xr if a Load* call throws. One example is the cast of the last control to GlideDropdown when an Option element shows up in the wrong place. Wrapping the read loop in try/finally that closes the reader fixes this without changing how elements are handled.

Edge cases: a string made only of special characters, quotes inside attribute values, and an empty string, which must still be written as an empty attribute. Tabs or newlines in attribute values are normalised by XML parsers, so they probably will not survive a round trip exactly. That is outside this change.

The test SavedWindowOpensWithEveryAttributeAndOption already saves a window holding every control type and checks the reopened values. I will change its inputs so they use the hard characters. The window name becomes Main & "Home", the button text <OK & Go>, the first dropdown option Oslo & <Akershus> with value <1>, the radio value r&g and the group <colours>. The option assertion then compares against the exact original strings. The other text checks in that test should compare against the new inputs in the same way. Since the controls are reloaded from their attributes, a parse failure or a value cut short in any of these fields makes the test fail.